When the goods-ID filter receives an empty collection, it produces "ID_GOODS in (  )", which is not a valid condition. An empty selection should give a valid filter that matches no rows, so the grid shows nothing instead of failing or misbehaving.

The setter builds a string array from the incoming collection of long IDs. It joins them with commas into "ID_GOODS in ( ... )" and appends that to _s. Then it passes the result to Grid(0).SetParameterValue as the advanced filter. The existing comment even says an empty collection gives "ID_GOODS in (  )". An empty IN list is a syntax error in most SQL dialects, so an empty selection probably breaks the query instead of just showing no goods.

I'll keep the same shape and put NULL in the list when _ids is empty. "ID_GOODS in ( NULL )" is valid and never true, because comparisons with NULL are never true. So no rows match, which is what an empty selection means. Another option is a constant-false expression like "1=0". I prefer NULL because it keeps the single format string, and anything that reads the expression still sees an ID_GOODS condition. I'll update the comment to match. A test should check that an empty collection produces "ID_GOODS in ( NULL )" and that IDs 5 and 7 still produce "ID_GOODS in ( 5,7 )".